When rows are inserted into or removed from the data table, the stored cell selection keeps its old row indices. The selection then quietly points at different rows, or at rows that no longer exist. After inserting or removing rows, the anchor and focus should stay on the same rows they were on. If a selected row is removed, the selection should be cleared.

Right now the insert method calls ApplyViewport on each new row and then places it into Rows at index + offset. RemoveRows checks that the range fits and then calls Rows.RemoveAt(index) count times. Neither method touches _selectionAnchor or _selectionFocus. Those hold (Row, Column) tuples by index, so any change above the selection leaves them pointing at the wrong row. I'll add a small helper that moves every stored row at or after index by a signed delta. Insert calls it with rows.Count once the loop finishes. Remove calls it with -count. It only runs when both anchor and focus are set. I'd guess they are always set together, but I still need to confirm that.

Removal has a second case. If the anchor row or the focus row falls inside [index, index + count), there is nothing valid to shift it to. In that case I call ClearCellSelection rather than clamping, because a clamped selection would land on rows the user never chose. The early return for an out-of-range request has to come before any of this, so an ignored remove leaves the selection alone. Tests should cover these cases. An insert before the selection moves it down. An insert after it leaves it unchanged. An insert exactly at the anchor row shifts it, because the comparison is >=. A remove above the selection moves it up. A remove that covers the focus clears the selection. An invalid range leaves it untouched.